Adding a new employment relationship (jogviszony) to a person does not work reliably when the program runs on Mono. A freshly created relationship has no start/end times, primary-producer (őstermelő) identifiers, tax numbers or other-employer tax number yet, so these fields are empty in the record. Filling the edit form from such a record should simply show those fields as blank, so the user can pick the relationship kind, enter dates and save. This matters because it blocks a basic data-entry flow.

When the relationship form loads its data, it copies string properties of the jogviszony object straight into text box controls: NAPKEZD and NAPVEG into the daily start and end time boxes, OSTERMIG, CSALGAZD, REGSZAM and MGADOSZ into the őstermelő boxes, and MASHOLASZ into the other-employer tax number box. For an existing record these are usually filled in. For a brand-new relationship they are null. The controls receiving them are probably formatted or masked inputs, whose Text setter or follow-up validation does not tolerate null on Mono the way it may on .NET. That breaks loading, or later validation, before the user can save.

My fix is to pass an empty string wherever one of these properties can be null, using ?? "" at the point of assignment. I could instead default the properties when the entity is created, but records already in the database can hold nulls too, so guarding at the form boundary covers both cases without touching the data layer. I am leaving MEGJ and MASHOLNEV as they are. They probably feed plain text boxes that accept null, but that still needs a look. Boolean fields are already mapped to "I"/"N" or "X"/"" and need nothing.

Other spots in this flow need the same care. The relationship form's page-restoring logic has to cope with no current page when a new relationship has no kind chosen yet, and grid columns must be found by lower-case name on Mono. A test should open the person, add a relationship through the UI, set its kind and dates, and confirm it saves. It should then add a second of the same kind and check for the overlap message and the demo-version limit message. Finally it should verify which rows are actually stored.